Screen brightness, volumes, challenge best values, map editor view, level-jump scroll and debug flags are read and written through the project's SaveStorage layer. They should be stored in Unity's PlayerPrefs directly, under the same keys and defaults, so every setting persists in one place.

Right now BaseCameraController's Awake loads screenBrightness from SaveStorage under SaveKeys.SCREEN_BRIGHTNESS, falling back to GameVisualProperties.DefaultScreenBrightness. The setter writes the value back only when it actually changes. The same pattern repeats in SoundManager, Challenge, MapEditor, LevelJump and DataManager. Because the whole set moves together, I'm calling PlayerPrefs directly everywhere rather than keeping a thin forwarding wrapper. The SaveKeys names and the defaults stay as they are. I'm not adding a Save call to the brightness setter: it has none today, and SoundManager already flushes explicitly after each volume change.

The risk is where SaveStorage actually keeps its data. If it isn't PlayerPrefs under the same key strings, values saved before this change probably won't be read afterwards, so that still needs a look. I also need to check whether any other callers of SaveStorage remain. A test should pin down three things: with no saved value, Awake yields DefaultScreenBrightness; setting a new brightness stores it in PlayerPrefs under SCREEN_BRIGHTNESS; and setting the same value again writes nothing.